The build fails because some callers use the storage helpers without passing every argument: they fetch storages with no last-modified date, or look up a storage's breadcrumb with no parent name. Those short calls should compile and act like passing "nothing yet", so the equipment screens build again.

Today `GetStorages` requires a `DateTime? lastModified` argument and passes it straight to `EquipmentService.Current.GetStorages`. `GetStorageAndBreadcrumb` requires `parentName`, which it uses as the starting breadcrumb. Call sites elsewhere probably leave these out, so the compiler rejects them. This fits the wider cleanup under way, where other signatures such as `DeleteHeader` and the adapter constructors are getting defaults too. I could add overloads or update every caller, but a default value keeps one signature and matches how the rest of the code is being fixed. `null` is the natural default for "no last-modified date". An empty string is the natural default for a root-level lookup with no parent.

Two things still need a look. First, whether the service treats a null date as "fetch everything". Second, how the breadcrumb reads when the parent name is empty: the doc describes joining the parent and the match with " -> ", so a root match might come out with a leading separator. A test should pin down that `GetStorages()` behaves the same as `GetStorages(null)`. It should also check that `GetStorageAndBreadcrumb(id, list)` returns the same storage and breadcrumb as passing `""` explicitly, including the breadcrumb text for a top-level match.